The hero model is hard to read. It names `TileGame.Controllers.TileHelper` and `GameController` in full, even where the short name already works in the same file. It also carries casts that change nothing, such as `(double)` on an operand already divided by `1000.0` or `Math.Floor` around an integer division. It keeps temporary variables that only copy a loop variable or an item from a list. The same clutter appears in the enemy models, the base character and the Tile Studio helper. I want these places tidied so the movement, ladder, dig and landing code reads plainly, with gameplay behaving exactly as it does today.

The hero class sometimes says `TileHelper.Instance` and sometimes `TileGame.Controllers.TileHelper.Instance`. Both appear inside the same method: `DoRightDig` resolves the tile through the long form and checks `NumTilesX` through the short one. So the short name already compiles in this file, and the qualified form only adds noise. `GameController` sits in the same namespace, so I expect it to resolve the same way. I'll confirm that the file's usings cover it before I shorten it.

Next are casts that have no effect. In `DetectKeys` and `DoJump`, `millisecs` is cast to double and then divided by `1000.0`. That literal already forces floating-point division, so the cast does nothing. When rounding y up to a tile row, both sides of `YPosition / TileHeight` are cast. One cast on the left is enough to make the division floating point. I'll keep that one, because dropping both would turn it into integer division and break the `Math.Ceiling` that follows. The comments give the expected results: y 70 with height 24 gives 72.

The ladder centring in `CheckDownLadder` and `CheckUpLadder` deserves a closer look. The current expression is `(int)Math.Floor((double)((XPosition + Width / 2) / TileWidth))`. The parentheses mean the division is done on integers before anything becomes a double. `Floor` therefore receives a value that is already whole, and the round trip through double gives back the same integer. That holds for negative positions too, because the truncation toward zero has already happened before the cast. Writing the plain integer division is therefore identical in every case, not just for on-screen coordinates. The comment's example still holds: centre x 50 with TileWidth 24 gives column 2 and XPosition 48.

Some small pieces remain. `(int)tile.YPosition` looks redundant, since tile positions are multiplied by `TileHeight` elsewhere without a cast. I'll drop the cast, but the property's type needs a check first. `this as BaseCharacter` passed to `GetTiles` is an upcast the compiler already performs, so plain `this` is the same. In `DoCollisions`, the `object ch` temporary exists only to feed `as Chest`, so the `as` can apply directly to `t.Characters[i]`. In the walk loop, `Tile tile = t;` only renames the loop variable, so I'll name the loop variable `tile`. I need to make sure no other `tile` is in scope there. The later `Tile tile` and `double tile` declarations sit in other branches, so they shouldn't clash, but the compiler will tell me.

I'll clean the other files the same way so the codebase stays consistent. The enemy landing and jump code gets the same changes to the millisecond and tile-row divisions. The enemy's grave-escape placement drops its `(int)` wrappers, which only holds if those operands are all integers. The Tile Studio helper's field and property types lose the namespace prefix. The base character's `ExchangeTiles` drops the `oldTile` copy variable. I won't rewrite any logic, even where it looks odd, such as the hard-coded `+20` and `+4` offsets in the fall check. Those offsets are behaviour, and this is meant to be a pure readability pass.

Since nothing is meant to change, a test should show that results match the current ones. At fixed frame times, the hero's per-frame offset should be what it is now, for example 40 ms at Speed 100 gives 4.0. Climbing should snap XPosition to the column start, including the 50 → 48 case. Landing and climbing down should round y up to the next row, with a y already on the grid staying put. The enemy's grave exit should place it at `column*TileWidth - Width` or `(column+1)*TileWidth` as the comment describes. Above all, the project must build cleanly once the qualified names are gone.